Label text on card images keeps the same pixel size whatever resolution the image is rendered at, so a label that looks right at 96 dpi becomes tiny at 300 dpi. A label should take up the same physical size, in millimetres, at every resolution.

In LabelElementCarte the text is drawn with the element's Font as it is, a size in points. Under libgdiplus, point sizes are turned into pixels at 96 dpi whatever resolution the bitmap has. So at 300 dpi the glyphs have the pixel height they would have at 96 dpi, and on paper they come out about three times too small. Changing the Graphics resolution probably will not help, because the conversion ignores it. So I will build a font sized directly in GraphicsUnit.Pixel: SizeInPoints times dpiY over 72, with the same family and style.

The Adaptation loop shrinks font.Size in steps of 0.5 and keeps font.Unit. It now counts in pixels, so each step is finer at high dpi, and the lower limit of 1 means one pixel. That is acceptable. A test should render the same label at 96 and 300 dpi and check that the ratio of inked widths is close to 300/96, allowing about ten percent either way.